When one RoomInfo is assigned from another with Assign, the two rooms end up sharing the item, line-item and note count breakdowns. A later count change on either room silently alters the other, which corrupts accumulated totals. Each room should get its own independent copy of these counts.

Right now Assign copies the dimension, total and material collections, but it assigns ItemCount, LineItemCount and NoteCount straight from the peer. Both rooms then point at the same BreakdownByIdIntVal objects, and the summary comment says so outright. Any later increment on one room, for example while accumulating a copied room separately, also shows up in the original. I want to copy these three breakdowns with the BreakdownByIdIntVal copy constructor. The other accumulator also assigns the peer's breakdowns straight across. A copy constructor is more direct here. I'll leave CoveredActivities and the coverage ID lists shared, since the comment names those as shared as well, and update the summary to match.

The copy constructor probably throws or misbehaves if a peer breakdown is null. Peers come from the constructor path that creates the breakdowns, so that should hold, but it still needs a check. A test should Assign one room from another, change a count on the copy, and assert the original's ItemCount, LineItemCount and NoteCount are unchanged while the values matched right after Assign.